In GetDeviceFileHeader, the ISO-8859-1 encoding is held in a local named `l1`. That name is easy to misread as "11" or "I1" and does not say what it holds. The header method should read clearly. Its output must stay byte-for-byte identical.

GetDeviceFileHeader gets the ISO-8859-1 encoding once and keeps it in a local called `l1`. It uses that local to turn the trimmed vehicleRegistrationNumber into bytes, which are written at offset 4 of a 60-byte ByteArray. The comment beside that line says the layout depends on ISO-8859-1 giving one byte per character. A name that shows the local is Latin-1 makes that link plain to the reader. With `l1`, the lowercase l next to the 1 looks like "11", and the encoding's role has to be guessed from the GetEncoding call above it.

I am renaming the local to `latin1` and changing its one use. I am keeping it as a local rather than inlining the GetEncoding call at the point of use. This is only a rename. The encoding name, the offsets, the null-coalescing and the Trim all stay as they are, so the header bytes do not change. Any existing test on the header output should pass as it stands, and no other code needs to change because the local is not visible outside the method.